Several test classes each carry their own private copies of the same small helpers: a short unique string, building a form dictionary from key/value pairs, and taking the first regex group. Keeping the duplicates in step is tedious and error-prone. Each helper should be defined once and shared across all test classes.

Today at least five test classes each declare a private static Uniq (the first 12 characters of a GUID in "N" format) and Form (pairs of strings into a Dictionary). Two of them also declare Match, which returns Groups[1].Value of the first Regex.Match, or an empty string when nothing matches. The copies are identical. Site is already the shared test helper class that every one of these test classes uses, with Send, Post and Hidden. So I make the three helpers public static members there, rather than adding a separate utility class. A "using static WebDisk.Tests.Site" line in each test file lets call sites keep using the bare names Uniq, Form and Match, so no test body needs to change.

Form still assumes an even number of arguments. An odd count throws when it reads kv[i + 1], exactly as the private copies did. Site probably already imports System.Text.RegularExpressions for Hidden, but that still needs a look.

Each test file drops its private copies. This also avoids ambiguity, because a class member with the same name would hide the static import. Behaviour should not change, so the existing tests passing unchanged is the check.